The tournament playoffs screen does not compile against the rest of the game. It still relies on the old separate menu-navigation, extra-game-data and utils namespaces, and it uses an outdated playoffs simulation call. It should build against the `bounce` versions of these without changing how the screen behaves.

Right now this file imports `MenuNavigation`, `NBA.ExtraGameData` and `NutsUtils.Utils`. It aliases `Button` to `MenuNavigation.Button` and reaches the hint bar through `SceneSingleton<MenuNavigation.MenuNavigation>`. The hint bar now lives as `MenuNavigation` inside `bounce`, with its own nested `Button` flags enum. So I point the alias at `bounce.MenuNavigation.Button` and refer to the singleton by its plain name, since the file already sits in `bounce`. I drop the stale usings. Keeping a `Utils` alias would also risk clashing with the `AIRules.Utils` class, so I want to confirm that nothing left in the file needs those namespaces.

`SimulateAllPlayOffsRounds` now takes an argument. The screen has nothing to supply, so I pass null. I still need to check what the playoffs side does with null, because it probably stands for no callback or no extra context. After the change, pressing simulate should still run every round and redraw the screen in the same order `OnEnable` uses. A test should pin down that this holds and that `setButtons` gets the same flags as before.